When the server offers its dyno list after going ONLINE, the "DYNO SELECTION" prompt is raised from the background read thread rather than the UI thread, where WinForms dialogs belong. That risks an unowned or misbehaving dialog. The prompt should appear on the UI thread while the read still waits for the operator's answer. The selection sent back to the server should stay the same, and the online tests should cover this.

In DM6's read handling, the dyno list is formatted into temptxt and InputBox is called directly, so the dialog belongs to the read thread. The next read only starts after the operator answers, and I want to keep that. Wrapping the InputBox in Invoke moves the dialog onto the UI thread and still blocks the read thread until it returns. A BeginInvoke with a callback would free the reader, but then a read could start before the selection is made, so the synchronous call fits better. The handling of the answer stays as it is: empty, 0, non-numeric, or out-of-range answers send nothing, and a valid index sends "/SELECT|" plus that entry.

In OnlineTests, GoOnline polls Application.OpenForms from the test thread for the "DYNO SELECTION" box. Since the form now lives on the UI thread, the poll should go through Ui(...), and the summary should drop "on the read thread". In the receive-mode test I also expect "RX DMB1: /SELECT|DYNO1" right after GoOnline("1"). That pins down that the answer really reaches the server before TM60 is sent.